In the register-map writer, every meter slot converts its value to float words up front, even energy slots that are written as int48 and never use those words. The float words should be computed only for slots that write them, and the output must stay identical.

Inside the per-slot loop I take val from _regs[i - 1], then immediately split it via BitConverter into bval, s1 and s2. After that comes the energy-slot branch, which writes three int48 words per slot at StartHRREg + 3 * (i - 11) + k + 100 * ba and then continues. So for energy slots the float bytes are computed and thrown away. Besides the wasted work, having s1/s2 sit above that branch suggests they feed the int48 path when they don't, which makes the loop harder to read.

I move the three conversion lines to just after the energy branch's continue, right before the comment about the two input registers at StartA. val itself stays where it is, since it is declared before the branch. Nothing else in the file should need to change. The check is that the generated register lines, for both the float slots and the energy slots, match what the code produces now.